The line-rendering code in the line connector set element is hard to follow because several of its key variables have opaque names. The line-info buffer is called `li`, the running highest coat count is `j`, and the largest computed alpha is `max1`. Anyone reading the merging and alpha-weighting logic has to work out what each one means from the comments. I'd like these renamed to descriptive names, with the comments updated to match, so the drawing code reads clearly. Rendering output must stay exactly the same.

The render path keeps a reusable array of `LineInfo` structs in the field `li`. It reallocates the array only when it is null or its length differs from `Connectors.Count`. On each render it sorts the connectors and walks them. Consecutive connectors whose start and end fall in the same X position and the same even-pair Y bucket are merged into one entry, which increments that entry's `Coats` up to 255. A local `j` starts at 1 and tracks the highest coat count seen. After the walk, `j` is capped at 20. Each line's weight is its alpha times coats over `j`, mapped into the range from `baseAlpha` to 255. Then `max1`, the largest `Alph` in the array, drives a rescale so the strongest line reaches full opacity.

Nothing here is wrong in behaviour. The issue is that `li`, `j` and `max1` say nothing about what they hold. `j` is worst, because it sits next to loop counters like `i`, `index` and `l` and looks like one of them. It is actually the divisor in the weight formula. The comments already explain each value in prose ("j tracks the highest coat count seen"), which shows the names aren't doing their job.

So I'm renaming them in place. `li` becomes `lineInfos`, matching the `LineInfo` element type. `j` becomes `maxCoats`, which is what it tracks and what it is clamped to. `max1` becomes `maxAlph`, echoing the `Alph` field it is computed from. I'm leaving `i`, `index` and `l` as they are, since they really are plain indices. I also considered pulling the merge and weighting steps into helper methods. That would be a larger structural change, with more risk of quietly altering the order of the in-place struct copies, such as reading `lineInfos[i]` into a local, changing it and writing it back. A pure rename keeps every expression identical.

The comments that mention the old names have to follow. That covers the note about `Coats` stopping at 255, the note on the cap of 20, the "number of distinct (merged) lines written to" remark, and the worked example for the weight formula. Otherwise they would point at identifiers that no longer exist. `li` is a private field, so every reference should be inside this class. I still want a project-wide search to confirm nothing else reaches it, for example through reflection or a partial class. `j`, `max1` and the field are the only renamed symbols. The public `DraftMode` and the other fields stay untouched.

One thing I notice while reading: the max over `Alph` runs across the whole array, not just the first `nInfo` entries. The array can be larger than the number of merged lines written this pass, so slots past `nInfo` may hold values from an earlier render. That deserves its own look. Mixing a behaviour change into a rename would make both harder to review, so I'm keeping this step strictly mechanical.

For testing, the property to pin down is unchanged output. I'd render a fixed connector set both before and after the rename and compare the computed per-line alphas, or the drawn pixels. The set should include connectors that merge into many coats, more than 20 and ideally past 255 where `Coats` saturates, plus highlighted and representative connectors. Identical results across those cases confirm the rename carried every reference over.